Several methods in the marriage panel script use vague local and parameter names: `num`, `text` and a boolean `flag` that shows up in several methods. This makes the ring-switch refresh, the hand/hug/kiss confirmation dialogs and the upgrade-material setup hard to read. It also hides what each value means in the nearby comments. I want these names to say what the values are, so the next person can follow the code and its comments. Behaviour must not change, and existing callers, including those of the public methods, must keep working.

In the ring refresh method, a counter called `num` goes up once for each ring entry whose children in `ChangeRingList` get activated and filled. It is then used, minus one, to pick from `widths` and `SwitchBgpos`. The comment above those two lines explains the range problem in terms of `num`. `num` says nothing about what is being counted. Renaming it to `shownCount` makes both the indexing and the comment read directly: it is the number of rings still shown. I am only renaming here. The indexing, and the out-of-range cases the comment already describes, are a separate issue that this refactor does not address.

`openhandPlan`, `openhugPlane` and `openkissPlane` each load a language string into `text`. They fill in the cost with `DebugTrace.Printf` and pass the result to `ShowDialogTip` when the player has more currency than the cost. `text` is only ever the body of that confirmation dialog, so `confirmText` is the clearer name. Each method needs every use renamed: the declaration, the reassignment from `Printf`, and the argument to `ShowDialogTip`. The insufficient-funds branches use their own language keys and do not touch the variable, so they stay as they are. The comparisons in those methods also stay the same.

The boolean parameters matter more, because they sit on public methods. `SetBtnEff(bool flag)` just forwards to `UpdateEff.SetActive`, so `show` describes it exactly. In `setMarryStone`, `flag` is only read in the branch where a material is needed, where it is combined with `pt` to decide whether to turn the button effect on. The method also sets `NeedLevel.text` from `lvl`, so `flag` probably means the level requirement is met. `levelReached` fits that reading. The comment in the no-material branch refers to the parameter by name, so it has to be updated too or it will point at something that no longer exists. `SetRingShow`'s `flag` is never read in the body. I am calling it `isWife` based on what it seems to stand for, but I still need to confirm that against what callers actually pass.

I am choosing to rename rather than to restructure, for example by splitting `setMarryStone` or removing the unused parameter from `SetRingShow`. Dropping or reordering parameters would break every call site. Renaming keeps the signatures positionally identical, and the goal here is readability with no behaviour change. The empty `if (tpid == 46003) { }` in `SetRingShow` is odd, but it does nothing, so I am leaving it for a separate look.

The one compatibility risk is C# named arguments. If any caller writes `flag: true` against `setMarryStone`, `SetBtnEff` or `SetRingShow`, it will stop compiling after the rename. I still need to search the project for calls to these three methods and check that they all pass arguments positionally. I also need to check for reflection or message-based invocation that relies on parameter names, which is unlikely for Unity methods but worth a quick look. The local variables cannot leak outside their methods, so they need no such check.

For verification, the main requirement is that the project compiles and the panel behaves exactly as before. The ring-switch background should get the same width and position for the same set of owned rings. Each of the three confirmation dialogs should show the same formatted cost text, or the same insufficient-funds tip. The upgrade effect should turn on under the same combinations of material present, level reached and full progress bar. Any existing tests or play checks of these flows should pass unchanged. Together, a clean compile and those checks confirm that no named-argument caller was missed.